NpcCharacterAnimation uses bare integers for its animation state (it resets to 1) and for the map-gimmick sprite category it looks up for the electro-shock effect (4). A reader cannot tell what these numbers mean, and any renumbering would break silently. Replace them with the project's named states and gimmick types, keeping the behaviour the same.

Today the initialiser sets m_State and m_PrevState to the literal 1. The electro-shock effect calls GetMapGimicSprite(4, 5) when it starts and GetMapGimicSprite(4, 5 + m_Index) on each frame. The 1 means the idle-loop state, so I'll assign STATE.IDLE_LOOP. The 4 is the car electro-shock gimmick category, so I'll pass MapData.MP_GIMIC_TYPE.CAR_ELECTRO_SHOCK. That means m_State has to be typed as STATE, and I need to check that its declaration and every comparison still compile. GetMapGimicSprite needs an overload that takes the enum, or I cast. I'll leave the frame offsets 5 and 5 + m_Index as they are, because they are sprite indices within the category, not category ids.

The same cleanup is happening elsewhere: the mine object uses ContactTypes.Mine, MapViewController uses MapGimicId.PUNCH_GUARD and a BOMB type, and a redundant local in GameOverViewController goes away. Behaviour should not change. A test should check that IDLE_LOOP still equals 1 and CAR_ELECTRO_SHOCK still equals 4, so the effect still shows the same sprites and the NPC still starts in idle.